Reading a table from the cached data set by name hangs when the data set holds a self-referencing relation, such as a "part" table whose ParentId refers to its own Id, or any cycle of relations. The lookup should return the table normally and still refresh the tables it depends on.

The indexer takes Tables[tableName] and calls RefreshDataTable on it. That method first recurses into dr.ParentTable for every relation in dt.ParentRelations, so parents refresh before the child, which matters because of FK constraints. It has no memory of where it has been. If a table is its own parent, or two tables are each other's parent, the recursion never ends and the call probably dies with a stack overflow. A cache test adding a "part" table related to itself would hit this.

I'll pass a collection of visited tables through the recursion. Each table is added on entry and a parent is skipped if it is already in the collection. That keeps the parents-first order and refreshes each table at most once per lookup, which also avoids repeated refreshes when parents are shared. A fresh ArrayList per indexer call means separate lookups don't affect each other. A test should add a self-related table to the cache and check that cache["part"] returns that same instance.